When an automation plug-in selects whole lines, so the selection ends at the very start of the next line, and then comments the selection, the following line gets commented as well. Only lines that actually have a selected character, or the caret's line when nothing is selected, should change. The automation test should cover this.

ChangeSelectedLines takes the last line from GetLineFromCharIndex at SelectionStart plus SelectionLength. When a multi-line selection ends exactly at a line's start offset, that index falls on the next line, so that untouched line is changed too. In the test plug-in, SelectText(1, 0, 3, 0) selects "int start(void)\n{\n", and commenting it would also prefix the closing brace. I'll step last back by one when last is greater than first and the end equals that line's TextRange.StartOffset. Requiring last > first keeps an empty selection or caret working on its own line rather than stepping back before first. I'll also update the doc comment to say this. I'm not changing how the comment text is built.

In the test, the plug-in calls CommentSelectedText after recording m_selected and before Save. The expected file becomes "// edited\n//int start(void)\n//{\n}\n". That pins both that the two selected lines are commented and that the closing brace stays untouched. m_selected is read before commenting, so its expectation stays "int start(void)\n{\n". I'll also update the plug-in's summary to mention the commenting step.